When a device already linked to one account signs in to a different account, nothing happens: the sync never finishes and the new account's cloud progress never reaches the device. When nothing has been done locally, such a device should take the new account's cloud copy and link to that account, as it would at a first sign-in.

In ProgressSyncer, a login response is handled as a first authentication only when the stored currentUserId is -1. If the device has a user id that differs from progressResponse.userId, control goes to the else branch. That branch acts only when the ids match, so a mismatch does nothing and synchronizing stays true. I could add a separate mismatch branch with its own rules. Treating another account exactly like a fresh link is simpler, and it reuses the existing OverrideLocalCondition decision about whether the cloud copy replaces local data. So I will widen the first-authenticated condition to also cover currentUserId != progressResponse.userId and drop the comment that describes the old do-nothing behaviour.

The test in ServerTests should sign in once to get a real id and cloud stars. Then, on a fresh start with Boot.Server(true), it should set UserId to a different value (id + 1). After LoginWithPlugin, it should check that "Stars for levels" equals the cloud copy and that UserId goes back to the server's id. How the case with existing local progress resolves depends on OverrideLocalCondition, and that probably needs a separate look.